The menu test scene is looser than the real menu, so several behaviours go untested. The store's scroll view is large enough that the list never has to scroll. The street bike is built as a plain inactive object rather than a prefab, so it may not behave as the real one does; the character screen's description text, for example, goes unchecked. The UI camera carries an extra audio source it has no use for. There is also leftover shared state and an unused local. The scene should be tightened so tests can check that the store scrolls, the description text, and the volume preference.

The scene builder lays the menu out in code. A few details make it differ from what the game runs against. In `StoreList`, the scroll view's `viewSize` is 6.5 by 6. With the handful of store entries defined there, the content probably fits inside the view, so the scroll target never needs to move. A test that wants to check that the store scrolls back to show a row after a purchase is cancelled can't see anything happen. I want to shrink the view height to 4.5 so the list overflows. Then I can assert that `scrollView.scrollTargetPos.y` ends up above zero after the scooter purchase is declined. I still need to confirm that 4.5 is small enough for the content height the rows produce.

The entries are also stored in a public static `storeItems` field, which is then copied onto `store.items`. Nothing outside this method should need that static. Keeping it means state lingers from one `Start` to the next. That is a trap for tests that build the scene again and again. A local array passed straight to the handler is enough, and that removes the shared state.

The street bike is made with `new GameObject("StreetBike")` and then switched off by hand. Elsewhere the file builds prefabs with `Host.Prefab`, as `CharSelectScreen` does. The bike should go through the same path so it is treated like the other prefab templates and not as a half-made scene object. I suspect this affects what the character screen shows, since the test now expects "Jake rides." in `charTextDescription` next to the name. I should check where that description comes from before relying on it. Using `Host.Prefab` is better than keeping the manual `SetActive(false)`. It keeps one rule for how templates are made, and the helper can hold whatever else a prefab needs.

The UI camera part is created with both `Camera` and `AudioSource`. The camera doesn't need the audio source, so I'll create it with just `Camera`. I need to check whether anything looks up an `AudioSource` on the UI object and would now get nothing. The root object already has its own `AudioSource`, and so does the BuyRide button. So code that plays sounds probably finds them there, but that still needs a look.

In `Options`, the volume slider is assigned to a local `volume` that is never read, so I can drop the assignment and keep the `Button<VolumeSlider>` call as it is. The options test is gaining a check that setting `VolumePercent` in PlayerPrefs and stepping once makes `AudioListener.volume` follow it. That depends on the slider's own behaviour, not on this local. The existing tap assertions that follow should still hold. While I'm in the garage setup, I'll add a short comment to `MapLevels`. The object is a `RadioButtonController` that also carries a `Button` with `radioButton` set, which is easy to misread.

For tests, the menu tests should pin down three things. The character carousel shows both name and description for Jake. Cancelling the scooter purchase leaves the store scrolled, with a positive target y. A stored volume preference reaches `AudioListener.volume` after one step. I'll run the whole menu suite, not only those cases, because the bike and the camera's audio source are used by several flows.